When a UI test times out waiting for a window, the failure says only "Timed out waiting for" and the window's title. Nothing says what was actually on screen or what the program and controller last printed, so a failure in an unattended run is hard to diagnose. Cleanup after a test also sometimes leaves a copy of the program running, because a copy can start a new one just as it is being killed. Timeouts should report that state, and teardown should leave no process behind.

Right now WaitFor polls the condition every 200 ms and asserts that DateTime.Now is still before the deadline. The message it builds is fixed, so Window can only say which title it wanted. I want an optional callback, a Func<string> that defaults to null, that describes the current state. It is called only when the wait has actually timed out. The check becomes an explicit if on DateTime.Now > end with Assert.True(false, ...). That way building the state string, which runs xdotool and takes locks, never happens on the normal polling path. Other callers of WaitFor keep working unchanged because the parameter is optional.

Window passes a helper that lists the visible window names from XDo, joined with '|'. It adds the last 10 lines of PanelOutput and ControllerLog, taken under both locks. These are probably appended from reader threads, so the locks matter. When a log has fewer than 10 lines the Skip count goes negative, and Skip just returns everything, so that case is fine.

Dispose currently kills one snapshot of Processes() and then sleeps. The program restarts itself by launching CGTouchPanel.exe before it kills its own process. So a copy killed mid-restart can spawn a successor that the snapshot never saw, and that successor then holds the Work directory, which Dispose tries to delete next. Looping until Processes() comes back empty, with a 500 ms sleep after each round, closes that gap. A test should check that after Dispose no process from the executable remains, even when a restart was triggered. It should also check that a timed-out Window call reports the window list and log tails.